Several small install-URL helpers store the normalized base URL in a one-letter temporary that is used only once, which adds noise without adding meaning. I want them tidied into direct expressions, with every URL each helper produces staying exactly the same.

In InstallUrls, Bootstrap, BootstrapMeta and InstallerStarted each assign NormalizeBaseUrl(baseUrl) to a local b. They then concatenate "/install/", the token, and for the last two a fixed suffix ("/bootstrap-meta" or "/installer-started"). The local adds nothing: it is read once, immediately. Inlining the call into the return expression makes each method a single line and matches the cleanup going on elsewhere, such as IsBound returning IsRealToken(ReadToken(...)) directly. I could introduce a shared helper for the "/install/" + token prefix, but that goes beyond a readability tidy, so I keep each method self-contained.

The comment in Bootstrap saying the token is appended unescaped stays, since that behaviour is unchanged. NormalizeBaseUrl is still called exactly once per method in the same order, so outputs are identical. Existing tests asserting exact URLs for each helper, including a base URL with a trailing slash, should keep passing unchanged.